The order-link and follow-up store behind exit probes, close follow-ups and in-flight tracking goes by several names depending on the file. The InteractiveBrokersClient partial classes call it ExitProbeField, the TWS client calls it durableGate, and the ownership persistence behind SaveAsync is OrderRouterField. None of these names says what the object holds, and the same store has different names in different places. I want one consistent, descriptive name for each store across both clients, so that readers can follow which records are written where. Behaviour must stay exactly the same.

In this file, the exit-plan steps of InteractiveBrokersClient reach the store through PlanMatcher.Client.ExitProbeField. ProcessExitAsync and EndWithoutFillAsync drop the follow-up for OrderKey before they read the position. The close submission first registers an unassigned follow-up under the client order id. It removes that registration only when the submission is not sent or is rejected. After PlaceOrderAsync it tries AssignFollowUp, falls back to SetCloseConid with the plan symbol, and then writes the close evidence with SetFollowUp. The object holds links, close conids, follow-ups and in-flight records, so "ExitProbe" describes only one of its uses. "durableGate" on the TWS side describes none of them.

I will rename every access to orderLinkStore and leave each call, its arguments and its order as they are. The comment saying the follow-up is removed before the position read, so that it is gone even if the read throws, still holds because the order does not move. The catch that calls RemoveUnassignedFollowUp and rethrows is also unchanged. I considered adding a wrapper or splitting the store by concern. I rejected both because they would alter the call sites and open questions about behaviour, and the goal here is a rename only. Separately, OrderRouterField becomes ownershipStore, because SaveAsync there persists order ownership before the caches are written. It is not routing anything.

The rename has to reach every partial of InteractiveBrokersClient. That includes the file that calls UpsertInFlight before throwing LiveBrokerMutationIndeterminateException, the order-submission path that calls SetCloseConid and AssignFollowUp on closing orders, and the ClientContext resolution path. On the TWS client, each durableGate call must change: GetLinksByConid, GetAllocatedVolumes, SetCloseConid, UpsertInFlight, SetFollowUp, GetFollowUpsByConid, UpsertLink and AddProtectionOrderId. The field declarations, the constructor assignments and any test code that reaches these fields by name probably need updating as well. I still need to check for reflection or string-based access to the old names.

The compiler catches most of this, because any old name left behind fails to build. Tests should confirm the behaviour is unchanged. The follow-up must be gone after ProcessExitAsync even when the position read throws. A rejected submission must clear the unassigned follow-up registered under o. When AssignFollowUp returns false, the plan symbol must be recorded as the close conid for OrderKey. The closing order must still end with a follow-up whose CloseOrderId equals OrderKey.